Several tests open a service call on a contract by repeating the same three lines of SAP DI API code. The copies should collapse into one shared way of opening a service call for a customer on a contract, so a failure to create the call reports the SAP error.

Today the prolongation-cancellation test in EndJobsTests, and two Gel tests in TransferJobsTests, each get an oServiceCalls object from SBOTools.SBOcomp. Each sets CustomerCode and ContractID and asserts that Add() returns 0. When Add fails, the assertion only shows a nonzero code, not the reason. The same sequence appearing in several files is worth lifting into TestSession, next to Annuler, as a helper taking the customer and the contract ID. The helper throws with GetLastErrorDescription when Add returns nonzero, so a broken setup names its cause.

In this file the call site becomes a single line with "C001" and lCtr. I keep the rest of the test as it is: Annuler is still called, and the status message and the unchanged 20270630 end date are still asserted. The other tests that open service calls need the same replacement. The behaviour under test is unchanged. The existing tests still pin it down: cancellation or Gel is refused while a service call is open on the contract.